On the Elgin fiscal printer, two things do not work. A discount given on a sold item never reaches the printer: every item goes out undiscounted, so subtotals, change and sales totals come out wrong. Reading the grand total also never returns the printer's figure, so callers get only blanks. Item discounts should be printed, and the grand total should come back with its real value.

In the item sale routine, the last argument of Elgin_VendeItem is hard-coded to "0", while the mode argument is already "$", a value discount. So VlDesconto is accepted and then dropped. The fix is to format VlDesconto with two decimals, "{0:00.00}", in the current culture, the same way ValorUnitario is done. It does not go through a separate discount call. The Daruma routine gets the same fix with "D$". Epson probably needs its own item-discount call after a successful sale.

The grand total routine sets ValorTotal to an 18-space string and passes it to Elgin_GrandeTotal declared as string. A .NET string marshals as input only, so the DLL's write never comes back, and ValorTotal stays blank. I'll change the P/Invoke to StringBuilder, size it from ValorTotal.Length, and copy ToString() back into ValorTotal. Other Elgin imports still declared as string outputs, such as Elgin_GrandeTotalUltimaReducaoMFD, probably have the same fault and need a look. Tests should sell an item with a 0.25 discount, then check a subtotal of 3, change of 7,00 and VENDAF of 300. They should also check that the grand total parses to 1425.